The 商品积分设置 menu item opens the member-config dialog, not a screen for setting goods points. Users need a points setup screen that lists the store's goods, can be filtered by a goods keyword, and starts with no point entries.

Right now 商品积分设置 calls showDialog with SysManage.dlgMemberConfig, which has nothing to do with per-goods points. I am pointing it at Report.dlgPointSetup through ShowMdiChild. That dialog's designer sets DefaultIndex on cboGoodsType and cboPointsGoodsType, and it also sets Level. So the category picker needs SelectedIndex, DefaultIndex and SelectedValue members, where setting the index to 0 clears the chosen category. I am dropping the Level assignments from the designer. The grids also want a filter row, so I am adding a small AddFilterColumns extension on GridView, and the report file needs the ZalneNex.Dev using.

The test should cover the basic contract. I stock two goods, 糖 and 盐. On open, gridGoods shows both rows and gridPoints is empty. After I type 盐 into txtGoodsKeyword, exactly one row remains, and its Name is 盐. That makes sure filtering happens on text change, not on a button press.